A player who researches more first-age techs than the two the age advance needs should pay less for TECHAGE1-ADVANCE_AGE2: 5% off per extra tech, compounded, as a plain reduction of its 40 cost. This rule needs to hold reliably and be covered by a test.

ATechManager.Instance.GetCostForTech(advance, plr, null) is what prices the age advance. With only TECHAGE1-AGRICULTURE and TOOLMAKING researched it should return 40. Each further first-age tech should multiply the cost by 0.95, so ARCHERY gives 38 and MYSTICISM then gives 36.1. I still need to check how the current code counts the extra techs. It must count only first-age techs beyond the two required ones, and the discount must come straight off the cost, not through some other modifier. The third argument is null here, so the discount cannot depend on it.

The test I'm writing sets up a two-player CityWorld and uses SetResearched to add techs one at a time. After each step it checks the cost. The first check compares 40 exactly, and the later ones compare to three decimals, because compounding in floats won't land exactly on 38 or 36.1. The 36.1 step shows the discount compounds rather than stacking additively, which would give 36.